Clicking the small pictures next to the option checkboxes does nothing today. Users expect a click on each picture to toggle its matching option, as a label would. Separately, the RTF colour table built at startup has a stray space after the first separator. That space can shift or corrupt the colour entries, so the coloured output may not come out in the intended colours.

The Click handlers for PictureBox3, PictureBox4 and PictureBox5 are empty, so the images give no response. Each should flip the Checked state of its paired checkbox. PictureBox3 pairs with CheckBox2, PictureBox4 with CheckBox3, and PictureBox5 with CheckBox1. The numbering does not line up, so I need to confirm these pairings against the form layout before wiring them. Flipping Checked is better than copying whatever the checkbox's own click logic does. Setting Checked raises CheckedChanged, so any existing handling on the checkboxes runs unchanged, and there is no duplicated behaviour to keep in sync. The MouseEnter handlers stay as they are.

The colour table string starts with "{\colortbl; \red255...". The comment says entry 0 is auto and entry 1 is white. In RTF the space after the semicolon is probably read as text inside the table. That can disturb how entry 1 is parsed and which index each random colour lands on. Removing the space makes the white entry and entries 2 to 22 parse as described. A test should check that the generated table begins with "{\colortbl;\red255\green255\blue255;" with no whitespace. It should also check that clicking each picture toggles the right checkbox both ways.